The crawler window misbehaves around the start, Stop and Reset buttons. Typing an address without its scheme makes Crawl throw, and a file address starts a crawl even though only web pages are fetched. After Stop, the workers probably keep visiting pages, and a fresh crawl does not start cleanly. Pressing Reset before any crawl fails. A malformed link on a page can also end a worker. I want Crawl to ignore anything but an absolute http or https address, Stop to end the crawl so a new one works, and Reset to do nothing before a crawl.

Today crawlButton_Click only checks that the text box is not empty and then calls new Uri(uri). The comment next to that call admits that text which is not an absolute URI makes it throw. So a host name without "http://" throws in the click handler. Something like "file:///etc/hostname" passes, seeds the frontier and starts workers on an address they can never fetch. I will switch to Uri.TryCreate with UriKind.Absolute and accept only the http and https schemes. Anything else leaves the window as it is, with Crawl still enabled. The workers parse links with the same throwing constructor, so a bad href should be skipped with TryCreate and continue rather than abort the page.

Reset loops from 0 to Form1.threadsCount and resets Form1.ewh[i]. Before any crawl, or once the handles are gone, that indexes an empty list. Looping to ewh.Count instead makes Reset a no-op when no handles are held. For that to hold, the crawl itself has to start from a clean list: the crawl handler clears Form1.ewh so the next crawl adds fresh handles at the indexes its workers use. The tests clear ewh by hand in CrawlSite today. That becomes unnecessary and would hide whether the handler does its own clearing, so it goes. The Reset test still clears it once, to reach the "no crawl yet" state on purpose.

Stop closes the handles, and a worker signalling a closed handle throws. The comment says the catch absorbs that. If so, the worker probably carries on crawling after Stop. The throw should end the thread instead, and I will update the comment to say so. While in the worker loop I also want the grid rebuilds to take the Form1.visited and Form1.frontier locks that the workers hold when they add to those collections. Otherwise the UI thread can list them mid-change. The requests row should also call requestsGrid.Update, not visitedGrid.Update.

The tests share one window across facts, so state leaks between them. I will add a constructor that clicks stopButton, which acts only when Stop is enabled, so every test begins like a user after an earlier crawl, with Crawl enabled. The empty-address test grows into a loop over three inputs: the empty string, the site address with its scheme stripped, and a file address. Each must log no new thread lines and leave Crawl enabled. PressAfterCrawl turns into a plain Press, since the callers now decide what comes first.

For Stop, the test needs a site that never runs out of pages. Each response links to the next numbered page, so there is always more to fetch. The test starts a crawl, waits until at least three pages are visited, and then presses Stop, expecting the usual ten "Zatrzymano" lines. It waits two seconds, reads the visited count, waits two more seconds, and asserts the count has not changed. It then runs CrawlSite and checks the results grid reads "4" and "0", so a crawl after Stop works. The Reset test first presses Reset with no handles and expects no thread lines. Then it crawls and expects ten "Zresetowano" lines.